The project code builds image paths by gluing a Windows backslash separator onto folder paths: intro and step images, template overlays, printable output backgrounds and instruction sheets. On platforms that use forward slashes, such as Mono on Linux or macOS, these paths don't resolve, so the projects cannot load their images. All of these paths should work across platforms while still working on Windows.

Right now this finger-puppets project builds every image path by appending a verbatim string like @"\A3NP3STEP1.png" to introPath, path, or FilePaths.DinoProjectsFingerPuppets. That covers the intro and design steps in the constructor, the template image read in GenerateProjectOutput, and the instruction bitmap in ObtainProjectInstructions. Off Windows, the backslash is treated as part of the file name rather than as a separator, so Image.FromFile and new Bitmap probably throw because the files don't exist. The same pattern runs through the other project classes (card, flipbook, scope, glider), so this is one change across all of them, not just this file.

The most thorough fix would be Path.Combine everywhere. The smallest and most consistent fix is to swap the separator to "/", since Windows also accepts forward slashes. That keeps each call site a simple concatenation and makes the edit easy to review across many files. I'll keep the same file names and only change the separator. The base folders in FilePaths may contain backslashes of their own, and I still need to check that. I should also check whether any other code joins paths the same way. A useful test is to build each project on a non-Windows runtime and confirm that the constructor, GenerateProjectOutput and ObtainProjectInstructions load their images without file-not-found errors, and that they still do on Windows.